Future continuations no longer run synchronously inside the call; they run later from the engine update loop. The advertisement rewarded-show test still assumes they finish at once. It checks `isFailed` straight after `ShowRewarded` and reads an error set by a `Catch` callback, so it fails or passes by accident. The test should wait for the futures to settle and check real outcomes.

The test installs pre, post and no-fill hooks and subscribes to `AdRequestProcessed`. It then asserts `ShowRewarded("chest")` is not failed, reads stats and the served provider, re-initializes with an empty provider, and captures the error through `Catch`. All of that assumes the chain finishes inside the call. With continuations now posted to the engine loop, nothing has happened yet when `ShowRewarded` returns. Stats, the hook call list and the caught error would all be empty or stale unless frames advance.

I'll use the test helper `UnityScope`. Its constructor starts a fresh world with an engine loop object that pumps `Loops.UPDATE`. I await the first show with `UnityScope.Await`, which should also surface a failure. I get the second show's exception with `UnityScope.ErrorOf`, which now returns `future.error`. That is simpler than driving `Host.Frame` by hand. The scope is created before the try and disposed at the end of `finally`, after the hooks and providers are reset, so its temp directory is cleaned up. The test should pin down the request results (NoFills then None), the served provider, `AdCanceledException` for the empty setup, and the exact order of hook calls.